The sample file we generate for importing into a transaction screen does not match what the import actually reads. Today it contains a "Header" sheet plus one sheet per body grid, named after the grid's address, each listing every visible grid column. The import, however, reads a single sheet named "B1" and only the columns set up in the screen's import configuration. Users who fill in the sample therefore get a file the import cannot use. The sample should contain exactly the sheet and columns the import expects, and when the screen has no import configured, nothing should be saved.

At present, GenerateSampleFileForTransactionsWithTabs builds its sheet list from the screen's layout. A "Header" sheet holds configData.HeaderColsList, and each BFD in configData.BfdList that has body columns gets its own sheet named after bfd.address. ImportColumnNames filters both lists, dropping empty names, hidden columns and buttons. The list then goes to SaveSampleWorkbook, which asks for a path and writes each sheet's names in bold on row one. The doc comment says BrowseAndImportExcelByColumnNames reads these sheets back. Judging by the import path, though, the import reads the sheet "B1" and works from the screen's import configuration rather than the grid layout. The mismatch therefore comes from where the column list is taken.

I'll take the columns from the same place the import does. LandevelImportHelper.GetImportFeaturesData(fmData.MenuItemId, configData) returns an ImportFeaturesData, and I'll add a static ImportSampleSheets that turns its headerList and bodyList into a single "B1" sheet. That keeps the sample tied to the import's own view of the configuration instead of copying its rules. I could instead patch ImportColumnNames to mimic the import's choices, but that would drift as soon as the import logic changes. The hidden and button filters also stop mattering, because the import configuration already decides which columns take part. ImportColumnNames then has no use and goes away, and the file needs a using for FI_TransDesigner.Rules.

On edge cases: a column name might appear in both the header and body lists. A sheet with duplicate headings would probably break reading it back into a DataTable, so I'll apply Distinct over the concatenation, keeping header columns first. When both lists are empty, ImportSampleSheets returns no sheets. The doc comment will promise that nothing is saved then, so I still need to confirm that SaveSampleWorkbook stops on an empty list before it opens the dialog or starts Excel. I'm also dropping the fallback file name "Import" for a null fmData, since MenuItemId is now needed to find the configuration. I should check that every caller passes a real menu item.

To make this testable without a save dialog, I'll move the Excel writing out of SaveSampleWorkbook into an internal static WriteSampleWorkbook(fileName, sheets). It will do the same work as now: add a workbook, rename or add sheets, write bold headings, save, close without saving again, and quit. SaveSampleWorkbook keeps the dialog, the success message and the catch, and just calls the new method. Making ImportSampleSheets internal static serves the same purpose.

The test should be a round trip rather than a check on the list. It builds an FTransFeaturesData with header columns Date, AccountId and Narration and a B1 body grid with Product and Qty. It then gets an ImportFeaturesData from an import configuration that leaves Narration out, writes the sample to a temp file, and reads it back with LandevelImportHelper.ReadExcelFile("B1", file). It asserts that the columns are Date, AccountId, Product and Qty, in that order, and deletes the file afterwards. This pins down three things at once: the sheet name, the column order, and the fact that unconfigured columns stay out.

The test needs Excel on the machine, since WriteSampleWorkbook drives it through interop. That is the same dependency the feature already has.